In the ERP settings form, the invoice and sales order template pickers behave badly when the template list request throws. They are filled with only the default bill layout. A user who saved a specific template then sees the picker fall back to the default, and saving could overwrite the stored choice without anyone noticing. The failed load is also never retried while the form stays open. When the request fails, the pickers should still show each saved template as selected, and a later attempt should load the list again.

The loader sets _invoiceTemplatesLoaded to true before awaiting the request, so a second call during the request returns at once. When the request throws, the catch block calls ApplyInvoiceTemplatesFromResponse with an unsuccessful ApiResponseDto. By the old comment, that fills the pickers with only the default layout. The flag stays true, so a failed load is never tried again for the life of the form. Because the saved template ids have no matching entry, the combos cannot show them and most likely land on the default. A save afterwards would quietly reset the stored ids.

I want the catch path to build its own option list. It starts with the default entry with id 0, then adds a placeholder "Template #id" entry for each pending saved id that parses as a positive long and is not already in the list. Each of the eight combos is then filled through FillTemplateCombo with its own pending id, so every saved choice stays selected even without names from the server. I clear _invoiceTemplatesLoaded in the catch so a later call retries. The flag still goes true before the await, so calls made while the request is running still return early. I am keeping ApplyInvoiceTemplatesFromResponse for the non-throwing path, since I have not checked how it handles an unsuccessful response and would rather not change it here.

Edge cases: pending ids that are null, empty, zero or not numeric add nothing. Two combos with the same saved id share one entry. I should still check that FillTemplateCombo copes with a null combo, since the guard returns only when all of them are null. A test should throw from the request and assert two things. First, each combo shows its saved id as a "Template #id" option and has it selected. Second, a later call issues the request again.